In the map puzzle, on a wide screen such as 1280×720, the dealt piece does not sit in the tray, and dropping it off-target does not return it there. It only looks right at 1024×768. The piece should rest on the tray at any aspect ratio.

In MPmain, defaultPiecePos is hard-coded to (450, -300, -10). This is where the dragged piece rests in the 2D panel, and state 7 and removeWorldPiece both send the piece back to it. The tray, MPPieceBase, probably moves with screen width, so a fixed x only matches at one aspect. I want the rest position to come from the same `aspect` value the layout already uses, as aspect-190, rather than adding a per-resolution table or looking up the tray's transform every frame. I still need to check that `aspect` is assigned before defaultPiecePos is set and that it is in the same units as the 2D panel.

The test sets Screen to 1280×720, starts MapPuzzle for Oceania, and waits up to 20 seconds for a piece to be dealt. It asserts that the piece's local x equals MPPieceBase's local x to 3 decimals. It then drags to 1200,650 to miss the target and asserts the piece is back at the tray x with no errors. A finally block restores 1024×768 so other tests are not affected.